The in-game effects code and several nearby scripts carry leftover clutter. Particle effects are created as plain objects and then cast to particle systems. Other scripts cast `Instantiate` results that already have the right type, and some locals are computed and never read. This produces compiler warnings and makes the code harder to follow. A null check also guards a different reference from the one actually used.

The cleanup should work directly with properly typed results and drop the dead values. Effects, gifts, menus, chunk cloning and the game-over multiplier must keep behaving exactly as they do now.

Each effect method in the animation class follows the same pattern: `Play_gift_throw_hand`, `Play_gift_throw_chimney_effect`, `Play_su_pickup_medium_1`, `Play_SU_Star_Gold_3x3_Pickup` and `Play_Eternal_Light`. Each stores the result of `Instantiate` in a `UnityEngine.Object`, checks that for null, then makes a second variable `thisps` with `as ParticleSystem` and works only with that. The check and the use are on different references. If the cast ever yielded null, the guard would pass and the next line would throw anyway. The second variable exists only because the first was typed too loosely.

The fix is to declare the result as `ParticleSystem` and let the generic `Instantiate` overload infer the type from the prefab field. That depends on `santa_throw_gift_santa_hand`, `santa_throw_gift_chimney`, `SU_Coin_Question_Pickup`, `SU_Star_Gold_3x3_Pickup` and `Eternal_Light` being declared as `ParticleSystem`. I'll confirm those declarations before relying on it, because the assignment won't compile otherwise. With that in place, the null check, the reparenting under the player controller, `Play()` and the one-second `DestroyWithDelay` on the chimney and pickup effects all use one reference. Positions and offsets stay as they are. I'm deliberately not switching to a `GetComponent` lookup or keeping the `as` cast. The field type already carries the information, so a runtime lookup would only add noise.

In `ShowDieAnimation`, `0-100` becomes `-100` and `UnityEngine.Vector3` becomes `Vector3`. The values are identical, so the LeanTween move and rotate are unchanged.

The same cleanup applies in the other scripts. `Ingame_chunk_manager`, the player controller's gift spawn, `Menus_friends` and `Menus_shop_inapp` each cast `Instantiate(gameObject)` with `as GameObject` or a C-style cast. That cast is redundant because the generic overload already returns `GameObject`. There are also unused locals:
- `story_z` in `GetClosetsChiney` is written but never read.
- `childcount` in `CloneChilds_add_to_root` is never used.
- `myLength` in the audio coroutine is never used.
- `candycanetotal` in the game-over screen is never used.

Removing `candycanetotal` also removes a `StoreInventory.GetItemBalance` call. It is probably a pure read, but I'll check it has no side effect anything relies on. In the game-over multiplier, `(Giftold / 100) + 1` is integer division, so the old route through a float and `FloorToInt` produced the same value for the non-negative counts involved. Assigning the int expression directly is equivalent and avoids a pointless float round trip.

Edge cases mostly come down to keeping the null paths and timing unchanged. The `else` branches stay where they are. The star pickup stays unparented at the prefab's own position. Only the chimney and pickup effects are scheduled for destruction; the hand and eternal-light effects are not. If an Inspector field is unassigned, behaviour is whatever it was before, since I'm not touching how missing prefabs are handled.

A test, or a careful play-through, should confirm several things. Each effect spawns at the same offset: 0.2 below and 2.5 ahead for the hand, and 0.5 ahead plus `addY` for the pickup and light. Each is parented to the player controller where it was before. The chimney and pickup instances disappear after about one second. Gifts still spawn at the hand with scale 0.05. The multiplier for a stored total such as 280 still comes out as 3. A clean compile with fewer warnings is the other thing to pin down.